The test suite covers only the menu's Reset flow. Player movement, hazards, slimes, mana, death, pausing and the menu's other buttons have no tests, because each test would have to repeat the same start-up, walking and relaunch steps. Gameplay tests need to read plainly and share that setup, so regressions in these behaviours are caught.

The shared test base already gives tests `Do`, `Status`, `Log`, `DataPath` and `SavedFile`. Each gameplay test would still write its own key and wait sequences to start a game, skip the cutscene and walk between rooms. The new player tests and menu tests need the same openings again and again. They also need quick ways to get the player object and the active scene name. So I am putting these in the base class: a `Player` accessor that finds the object tagged "Player", a `Scene` accessor, `NewGame`, `WalkToYard`, a `Relaunch` that resets `Engine` and restarts `Commands` on the same `DataPath`, and a `Walk` that turns a distance into a key-hold time.

For `Walk`, the hold is (units × 15 + 1) / 60 seconds. That assumes 15 frames per unit at 60 frames per second, plus one frame for the walk to start. I format it with `FormattableString.Invariant` so a comma-decimal culture cannot break the command string. A short wait follows so that movement settles before asserting. Since hazard and potion tests rely on exact positions, the Yard's FromCity entrance and the gun point offset probably need a look as well. The tests should pin down positions, health and mana counts, and the scene changes.